The Orders application-layer file carries using directives for BusinessLayer namespaces it no longer references: Counters, Currencies, References, Requests, Requests.Responses and UserManagement. They add noise and false dependencies. I want them gone, with the build and behaviour unchanged, as part of a wider cleanup of imports.

This file in Ixritec.ApplicationLayer.Documents.Orders imports several BusinessLayer namespaces: Counters, Currencies, References, Requests, Requests.Responses and UserManagement. As far as I can tell, nothing in the file uses types from them. They are probably left over from earlier refactors. They suggest coupling that isn't real, and they make it harder to see what the presenter depends on. I'm dropping them. I'm keeping Codelists, Customers, Discounts, Documents.Orders and Products, plus the Core and AyncSupport imports.

The main risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a short name like Currency or Request. The compiler will catch that, so a clean build is the check that matters. Other files in this sweep needed aliases or fully qualified names where a short type name was ambiguous. So I'll watch for new ambiguity errors rather than adding imports back blindly. There is no runtime behaviour to test, and the existing tests only need to pass unchanged.